The object pool casts the result of Instantiate(ObjectToPool) to GameObject both when it fills the pool and when it expands it. The cast is redundant noise and draws analyzer warnings. I want the redundant casts gone with pool behaviour unchanged, as part of a wider tidy-up of small code-smell issues.

ObjectPool builds PooledObjects in a loop up to PoolSize, and when the pool is full and Expandable is set it makes one more object. In both places it calls Instantiate(ObjectToPool) and casts the result to GameObject, then deactivates the object and adds it to the list. ObjectToPool is probably declared as a GameObject, in which case Unity's generic Instantiate overload already returns that type and the cast does nothing. That needs a quick check, because if the field is typed as Object the cast is still needed. The same cleanup also runs through other files: a ternary in ToBool, a needless reassignment in DivideHorizontally, and vague names such as resul, a and tile2.

I only drop the cast and keep var. I don't change the pooling logic, the SetActive(false) call, or the rule that a full pool that is not expandable returns null. If ObjectToPool is a GameObject, the compiled behaviour stays the same. A quick play-mode check should confirm three things: the pool fills to PoolSize with inactive objects, an expandable pool still adds to the end of the list, and a full non-expandable pool still returns null.